Updating a follow-type log record in TS46_03_FollowTypeLog matches rows by TID only, so the update is not limited to the current user's school. In a multi-school setup, an update should only touch records that belong to the school of the logged-in user. The goal is to keep one school from changing another school's follow-type log entries, even when it supplies a valid TID.

Right now the update builds "update [TS46_03_FollowTypeLog] set …" with a where clause on [TID]=@TID alone. It sets LastUpdateDateTime, LastUpdatePersonID, ConsultID and FollowType from pEntity, and it runs either inside pTran or on its own. Nothing in the statement ties the row to a school, so any caller holding a TID can change any school's row. The fix is to add "and [SchoolID]=@SchoolID" to the where clause. I'll take the value from CurrentUserInfo.SchoolID rather than from pEntity, because the entity is caller-supplied and could carry a different school. CurrentUserInfo reflects the session, which is the boundary we actually want.

The new parameter goes last in paramList as VarChar(50), index 5, so the existing index assignments stay the same. If SchoolID is null, I pass DBNull.Value. In SQL, "= NULL" matches nothing, so the update quietly affects zero rows instead of falling back to TID-only. That is the conservative outcome, but callers that check the affected-row count may now see 0 where they used to see 1. I still need to check that CurrentUserInfo is reachable from this DAL class, and whether the delete and select paths for this table should be scoped the same way. A test should cover three cases: an update with a matching TID and school changes one row, a matching TID with a different school changes none, and a null school changes none.